Between tests, and before the first test sets up its server, the process-wide proxy has no address. Anything the app sends over HTTP at those times goes straight to the real network. A stray request can then leave the machine, hang, or come back with real data, and that makes test results depend on the network. Outside a test's server, such requests should fail at once and stay local.

TestApp keeps a single static WebProxy. It sets it as HttpClient.DefaultProxy in the static constructor and as WebRequest.DefaultWebProxy on dispose, because clients hold on to the proxy object they saw first. Each test points Proxy.Address at its own server. Between tests, though, the address is null: it is never set in the static constructor, and dispose sets it back to null. With a null address the proxy probably passes requests straight through to their real host. So a late background request from the app, or one made before a server exists, really goes out.

My fix is to give the proxy an address that leads nowhere: a loopback port that nothing listens on. I get one by starting a TcpListener on Loopback port 0, reading the port it was given, and stopping it. I then set that as the address in the static constructor and again in dispose, in place of null. A connection to it should be refused at once, so it neither times out nor leaks out. A fixed port number would be a worse choice, because something might be listening there. The port could in theory be taken again later, but that is unlikely during a run. A test should check that a request made with no test server active fails fast, with a refused connection, and never reaches an outside host.